The volume label property on CommandBurnerJob is misspelled as VOLUMNLABLE, which is confusing to anyone setting it and easy to mistype. Rename it to VOLUMELABEL so callers use a correctly spelled name, while the generated job XML keeps its existing element name.

Right now the job generator writes the label with SecurityElement.Escape(job.VOLUMNLABLE) into a volumnlabel element. The property name is a typo, and so is its backing field volumnlabel. I'm renaming the public property to VOLUMELABEL and the field to volumeLabel. The XML tag "volumnlabel" is a different matter. Whatever reads the job file probably expects that exact spelling, so I'm leaving the tag alone and changing only the C# identifier. Escaping stays as it is.

Since this is a public property rename, every caller has to be updated. That includes the test that builds a CommandBurnerJob with a label containing "&" and "<", and I should search the project for any other uses of VOLUMNLABLE. The test needs to keep pinning down that a label like "R&D <1>" makes it into volumnlabel escaped. The output document also has to stay loadable by XmlDocument.